The prints batch/serial balance report handles at most 20 serials per batch. When a batch's BATCH_QUANTITY is larger than 20, the per-serial breakdown past the 20th serial is not grouped or summed correctly, so those serial positions come out wrong or missing. The report should work for batches of any size, so that every serial position up to the largest batch quantity in the data is kept and totalled. Batches of 20 or fewer should look exactly as they do now.

Right now the report builds the TMP table and adds fixed integer columns SERI_1 through SERI_20, each defaulting to 0. A later loop over the TMP rows fills per-serial values, and then Functions.GroupTable groups by PRINTS_ID, PRINTS_SERIE, BATCH_NO and BATCH_QUANTITY, summing a hardcoded list of columns from SERI_1 to SERI_20. That ceiling of 20 is in two places: the columns created and the string passed to GroupTable. A batch larger than 20 has nowhere to put its higher serial positions and nothing to aggregate them into.

I'll find the largest BATCH_QUANTITY across the TMP rows, starting from a floor of 20 so the existing columns stay in the list. Then I'll add any missing SERI_k columns up to that size, as Int32 with default 0 to match the existing ones, and build the comma-separated column string as I go. Tests with Contains keep SERI_2 to SERI_20, which already exist, from being added twice. Building the list from the same loop keeps the columns and the GroupTable argument consistent, so I don't need a second hardcoded string. I'm not removing the existing fixed declarations, to keep the change small.

I cast r["BATCH_QUANTITY"] straight to int, which assumes the column is Int32 and never DBNull. That assumption probably needs checking. The fill loop over the rows also has to respect the larger size. I should look at whether it computes the column name from the serial offset or has its own 20 limit, and whether later steps that build TMP1 or the report layout read SERI columns past 20. A test should use a batch of quantity 25 and check that SERI_21 to SERI_25 exist and are summed correctly after grouping. Another test should confirm that data with all batches of 20 or fewer gives the same output as before.